In the scanner window, the choices under Ausgabe – Akkord Lage (for example Keine or Unten kursiv) and Ausgabe – Noten-Typ (for example Normal) should decide how the next scan run lays out chords and which note type it uses, without the run asking again. Today the scanner tests skip these menu items entirely, so nothing shows that a user's choice there actually carries into the run.

The scanner tests open the window through the helper ScannerÖffnen, which then sets AkkordBereichVorgabe = 3 directly so that a run asks no questions. That is the program's preset for "no chords", but setting the variable bypasses the menu a user would click. If the handler behind Ausgabe – Akkord Lage – Keine stopped storing that preset, or stored a different value, every scanner test would still pass. So I make the helper click mnuAusgabeAkkordLageKeine instead. The existing tests then go through the real handler and still get a run without questions. I still need to confirm that this handler really sets the preset that the run reads.

To cover the other choices, I add a test. It opens the scanner, loads ScannerNoten.bmp with NotenBlattÖffnen, clicks Unten kursiv and Noten-Typ Normal, and then starts a run through mnuAusgabNotenDatenZeilen246. The run should take the chosen values rather than the Keine preset the helper set earlier. The test pins that AkkordBereich is 2, that AkkordSchräge equals AkkordKursivSchräge, and that ScannerNotenTyp is 1. Because the test relies on the run not prompting, Unten kursiv must leave a complete preset behind. If the handlers don't do that, they need a fix too. The test ends with Schliessen so the later tests start from a clean state.